In the resource allocation analysis form, the per-center results stop matching the list view whenever a center's allocation analysis fails. A failed center adds no area or length. Every later center's values then shift up a row, so selecting a row shows another center's area and length. Selecting a trailing row can index past the end of the lists, and deleting a center can subtract the wrong center's values from the totals. Each row should always show its own center's result, with zero for a failed center. Selecting or deleting any row must never fail.

Right now the analysis loop walks every row of listView1, runs a fresh NetAnalyse on each center, and only on success appends a polygon to Polys and values to PolyAreasArray and PolyLengthArray. On failure it appends nothing. The doc comment on PolyAreasArray already admits there is one entry per successful center. Yet both the selection handler and the delete handler index these lists with listView1.SelectedItems[0].Index, as if the lists lined up row for row. One failed center breaks that alignment. The selection handler only checks that PolyLengthArray is non-empty, so a row past the last appended entry throws. The delete path checks `PolyAreasArray.Count > 0` and then reads index iSel, so it can crash or subtract the wrong center from the totals.

My fix is to keep the lists aligned with the rows. On failure I append an empty GeoPolygon to Polys and zero to both arrays. I could instead record which rows succeeded and map through that, but the code reads everything by list-view index, so padding with placeholders is the smaller change. Zeros don't distort the totals, which the comment says cover only successful centers. Polys also needs to be a fresh GeoPolygons at the start of each run, the way the two arrays are cleared. Otherwise polygons from a previous run pile up and Polys can't line up with the rows. It still needs a look whether preDisplay or the delete path removes a polygon from Polys by the same index, and how a default GeoPolygon draws.

I'll also add defensive guards. The selection handler should return when iSel is out of range for either array. In delete, the "results present" branch should require `PolyAreasArray.Count > iSel`, so it never reads out of range. The fallback branch then just requires more than one item, so a row without stored values is still removed instead of silently doing nothing. Data can still be out of step, for example rows added after an analysis, and these guards cover that case.

Tests should run an analysis where a middle center fails. Selecting any row should show that row's own values, with zeros for the failed one. Deleting the failed row should leave the totals unchanged, and deleting a later row should subtract that row's values. Running the analysis twice should not grow Polys beyond the row count. Selecting or deleting a row added after analysis should not throw.